The test station keeps calling the form's OnDataReceived over and over while unread bytes sit in the open port, even when nothing new has arrived. The real .NET event only fires when new bytes come in. Tests should see that same behaviour, so that a handler which leaves an incomplete message unread is not re-entered needlessly.

Right now the polling loop invokes onDataReceived whenever currentPort is open and BytesToRead is above zero. If the handler reads only part of what is waiting, probably because it waits for a whole frame, the loop calls it again at once with the same bytes and keeps doing so until more arrive. That is not how DataReceived behaves on the .NET Framework, where the handler runs because bytes have come in, not because some are still waiting. So the station drifts from the environment it is meant to play, and tests may pass or fail for the wrong reasons.

I'll keep a count, left, of the bytes that were still unread when the loop last looked, and fire only when the waiting count grows past it. After a call I read BytesToRead again, so bytes the handler left behind don't trigger it a second time. Without a call I just take the current count, so a closed port or bytes read elsewhere bring left back down. A test should check that a partial frame leads to one call, and that more bytes lead to another.